When a PIS/COFINS apuração produces more than one M100 credit record for the same period (for example one configured entry and one without configuration), they are not all saved as separate records. Each M100 should be stored with its own identifier so every credit shows up.

The settings adapter whose fields include EntidadeId, DocDate and TipoCredito (probably the M100 table) declares its Id as a not-null Int32 primary key, but not as auto-increment. I suspect the schema and the insert path then leave Id to the caller. That is harmless with a single M100 per apuração. As soon as two credit types appear in the same period, the second row probably collides on the key or has no value. The fix is to mark the field autoIncrement: true so the database hands out the number. I prefer that over computing a max-plus-one in the apuração code, because TableAdapterField already carries the flag for exactly this purpose.

Existing databases whose table was created without an identity column still need a look, to see whether the adapter's schema update converts the column. I also need to confirm that the insert leaves out auto-increment columns. A test through the apuração window should seed two C170 entries, CFOP 2102 with a configuration and CFOP 1102 without. It should then assert that both M100 rows exist, 0 with base 200.00 and 101 with base 1500.00, along with their M105 natures.